The swipe-handling branch of the controller uses a misspelled local variable, "deletaPosition", for the drag delta it computes. Other game scripts have similarly unclear local names. I want these renamed so the code reads correctly and is easier to maintain. Game behaviour, including the swipe threshold and the swipe-loss timer, must not change at all.

In the drag branch, after `_stopBackShift()`, a local float starts at 0. It takes `DragDrop.DeltaPosition.Value` plus half of `Time.deltaTime*_negativeSpeed` only when `DragDrop.DeltaPosition` is below `-_minSwipeValue*Time.deltaTime`. If the result is 0 or more, the drag counts as not climbing, and a started game arms `_startTimerSwipe`. Otherwise `_currentValue` takes the value, both shift flags are cleared, and `StopAllTimers()` runs. The only issue is the name `deletaPosition`, a typo for delta. So I rename it to `deltaPosition` at every use and leave each comparison, sign and the comments alone.

The new name matches the `deltaPosition` parameter used elsewhere in the project. It stays local to this method, so there is no shadowing. The same cleanup pass renames unclear locals in another script: `trunkse`, `hollowRatio`, `index1` and `trunkseSetting`. None of these is public, so no callers change. Because this is a rename, no new test is needed. The build has to compile, and a quick check should confirm that slow swipes still arm the swipe-loss timer and fast swipes still clear it.